Command-line parsing is broken. Passing switches such as "-Pvalue" or "-RQUabc" should give back the table of switch letters and their parameters. Instead, the routine fails or returns nothing usable, so start-up options are ignored.

Separately, forms that take their application icon from the integrator do not get the icon for the current launch mode. The About form has the same problem.

Parsing should again return one entry per switch, with the existing R-switch quote stripping. Each form should show the module icon for the active launch mode, and keep its current icon when that mode has none.

ParseCommandLine walks the Data string one switch at a time. For each switch it grows a two-dimensional array by one column and stores the switch letter in row 1 and the trimmed parameter in row 2. For an uppercase R whose parameter begins with "QU" or "Q", it then strips that prefix. The array being built is the function's own name: IsArray(ParseCommandLine), ReDim Preserve ParseCommandLine(2, ...), and every read or write such as ParseCommandLine(1, UBound(ParseCommandLine, 2)).

That is the cause. Inside a function, writing the function name followed by an argument list is read as a call to the function, not as an index into its return value. The element assignments and reads are therefore recursive calls with the wrong arguments rather than array accesses, and the Select Case on the switch letter never sees the stored letter.

The smallest fix that keeps the algorithm intact is a local variable to build in, which I'll call Parts. I'll declare it As Object so IsArray, ReDim and ReDim Preserve behave as they did on the implicit return variable. I'll assign it to the function name once, after the Loop. I considered indexing the return value through some other route, but a plain local removes the ambiguity for good.

The array's shape stays exactly as it is now: first dimension up to 2, a new column per switch, rows 1 and 2 used. Callers that probably iterate by UBound then see no difference. The comment calling the array "indexed by 0 and 1" is unclear next to the 1 and 2 actually used, so I won't touch that layout.

Edge cases:
- When Data contains no SwitchDelimeter, the loop never runs, Parts is never dimensioned and stays Nothing. The function returns a non-array, which is what callers testing IsArray should already expect.
- The P branch that scans for "[_]" only adjusts EndLoc, so it is unaffected.
- Only uppercase "R" gets the prefix stripping, because the comparison is case-sensitive. The Select Case, by contrast, uses UCase.

The icon routine has a separate bug. SetAppIconBICore sets objPic = GIntegrator(eLaunchMode), which relies on a default member of the integrator rather than asking it for the launch mode's icon. The About form does something similar through Logo. Both should ask the integrator for its module icon for eLaunchMode, so the application icon and the About form agree.

The Nothing check stays as it is, so a mode without an image leaves the form's icon alone. I still need to check that the integrator exposes this per-mode icon call with an Image-compatible return type for both callers.

Tests should cover these cases:
- A string with a single switch fills column 1, with the letter in row 1 and the trimmed value in row 2.
- Two switches fill columns 1 and 2 in order.
- "-RQUabc" and "-RQabc" both yield "abc".
- A lowercase r keeps its prefix.
- An empty or switch-free string returns a non-array without error.
- For icons, a launch mode with an image sets the form icon, and a mode without one leaves the existing icon unchanged.